When the course crosses south, the course tape turns the long way round. For example, the tape shows 170 and the real course becomes 190, which the GPS reports as -170. The tape then spins nearly a full circle the wrong way instead of moving the short 20 degrees up through 180. It should always ease toward the new course by the shorter direction.

In the render-timing step, diff is CurrentCourse.Degrees minus _currentRenderCourse.Degrees. A gap of 180 or more is then reduced by 360, and the sign of the result chooses the turn direction. That fix only works for large positive gaps. A course of 190 probably comes through Degrees as -170, so with 170 showing, diff is -340. Subtracting 360 makes it more negative, and the tape turns down through north instead of up through south. Large positive gaps, like -170 showing and 170 wanted, already come out right, which is probably why this went unnoticed.

The fix I want is to move the gap 360 toward zero, using Math.Sign(diff) on the subtraction, so both signs land within the short arc. A gap of exactly 180 still goes through the same branch. I'll update the comment to match. A test should set _currentRenderCourse to 170 and CurrentCourse to 190, call _updateRenderTiming through reflection, and check that the shown course has moved above 170 but not past 180. It should also restore the saved CurrentCourse afterward.